The Elgin return parser has two readability problems. First, it hard-codes the "ELGIN_TEF_WEB" provider string separately from the provider class, so the two could drift apart. Second, its card-masking helper is named QuatroUltimos ("the last four") even though it really masks the PAN and keeps the last four digits. The aim is a tidier codebase, where names say what code does and the provider name comes from a single place, with no change in behaviour.

When RetornoElgin builds a ResultadoTef, it sets Provedor to the literal "ELGIN_TEF_WEB". The same identity belongs to the ElginTefWeb provider class. If someone renames the provider, this literal would silently keep the old value. I'll take the name from ElginTefWeb.NomeDoProvedor instead. That constant needs to exist with exactly the current value, "ELGIN_TEF_WEB", so that persisted results and any comparisons downstream keep working. A test should pin that Provedor on a parsed result still equals that string.

The masking helper is called QuatroUltimos, but it returns asterisks for every character except the last four. The name reads as if it returned only those four digits. MascararPan describes what it actually produces. I'm renaming it and updating both call sites: the track-1 replacement, which masks the PAN and puts asterisks over the name and data groups, and the track-2 replacement, which skips the "D" separator case when Luhn fails. The body stays as it is. It still relies on the regex guaranteeing at least 12 digits, so pan.Length - 4 is never negative, and the doc comment still says so.

This is part of a wider naming cleanup that touches other files too: ExigirAberto in the journal, the antes parameter, and clearer locals in the executor. None of it should alter behaviour. The existing masking tests should still pass unchanged. It is worth checking that the track-1 and track-2 outputs still keep exactly the last four PAN digits.